The code that draws a cross mark for a point is hard to follow: its variable names do not match what they hold, some are duplicates, and one called "fromx" actually holds a Y value. I want it readable, with the crosses drawn exactly as they are now.

Right now the method computes seven integers from pt.ptX, pt.ptY and len (XSpacing / 9). When I trace them, fromx is pt.ptY - len, which is the top edge, not an x. from2 is the left edge. tox and to2 are both pt.ptX + len, the right edge. toy duplicates fromx, and to3 duplicates fromy, the bottom edge. The two DrawLine calls already produce the correct diagonals: left-top to right-bottom, and left-bottom to right-top. So nothing is broken. The names just hide that, and the next person to edit this could easily swap an x for a y.

I will compute four values named for what they are: top, left, bottom and right. Then I will write both diagonals using those names. The Graphics and Pen setup and disposal stay as they are. A check should confirm that the same two line segments are drawn for a given point and spacing as before.